The pipe length rule wraps Length3DCenterToCenter in (double) casts even though the property is already a double. This is redundant noise. It should read as plain arithmetic, in line with the cleanup going on in the rest of the rule code, with no change in behaviour.

In the length check, oPipe.Length3DCenterToCenter is compared directly against dblMaxLength and dblMinLength with no cast. Only in the subtraction that computes dblLengthViolation is it wrapped in (double). The uncast comparison probably means the property is already a double, so the cast does nothing. The same kind of pointless cast is being dropped elsewhere in the rule code, for example around OuterHeight, the structure distances passed to AdjustEndpoint, and the parameter-value reads. I want this file to match.

I could leave the casts in, since they are harmless. But they suggest a type conversion that isn't really happening. Removing them changes nothing at runtime. The violation value is still rounded through Strings.Format with "#.00" and still appended to the same messages. No other file has to change for this. A test should pin down that a pipe longer than dblMaxLength and one shorter than dblMinLength still yield the same rounded violation text as before.